Confirming a category upgrade that lacks cards opens the generic buy-cards state, and nothing checks that the dialog offering the category's cards actually appears. That plain offer should show for the category, and its earn button should close it and return to the upgrade confirmation.

Right now the test clicks `_confirmButton` on the category upgrade confirmation. It then only asserts that `GarageDialogFsm` is in `OfferBuyCardsDialogState`, and closes that state by sending a `CloseDialogControlEvent` for its dialog type. That pins the state transition but never touches the offer's view. With the new plain cards offer for vehicles and upgrade categories, `OfferBuyCardsDialogView` with `OfferBuyCardsDialogPresenter`, the test should exercise the real dialog.

I'll fetch the view through `ViewFactory.GetView<IEntity, IAbstractOfferBuyCardsDialogView>(component)`, keyed by the category component. That shows the offer is the one built for this category's cards. I'll assert it is initialized, then click `_earnButton`. The presenter wires `EarnButton` to `CloseDialog`, so afterwards the FSM should be back in `ConfirmCategoryUpgradeDialogState`. Closing the confirmation dialog at the end stays as it is.

I'll avoid the shop button in this test. It also raises a store event, which probably navigates away and needs its own coverage.